The XML helper in WMS.Library is hard to read. Its public methods GetNodeAttributes and UpdateAttributes take a path parameter spelled xnmlPath, and the XML doc comments repeat the typo. UpdateAttributes tracks its outcome in a local called ip, which says nothing about what it means. Two small getters store a value in a temporary only to return it on the next line. Please clean up this naming and the redundant code so that callers and IntelliSense see sensible names. Behaviour must stay exactly as it is: the same nodes are read, updated and saved, with the same return values.

The helper exposes a few methods over an XmlDocument. GetFirstNode returns xmlDoc.ChildNodes[1].ChildNodes, and GetFirstNodeAttributes returns the Value of a named attribute on that same node. Both first assign the result to a local and then return it. GetNodeAttributes and UpdateAttributes each load a document through GetXMLDocument. They walk the first-level child nodes and match a node whose trimmed attribute equals nameValue. UpdateAttributes sets the target attribute, flags success in a bool named ip, breaks, always saves to the path, and returns the flag. The parameter on both methods is xnmlPath, which is probably a typo for xmlPath, and the param tags in the doc comments carry the same misspelling.

Nothing here is broken at runtime. The problem is readability and the public surface. I rename xnmlPath to xmlPath in both signatures, in their doc comments, and at every use inside the bodies, including the Save call. I rename ip to isUpdated so the return value explains itself. The two getters become direct returns. I leave the loop logic, the null-conditional lookups, the ChildNodes[1] indexing and the unconditional save as they are. Changing any of those would change behaviour, and this is a naming pass only. I could also fold the repeated ChildNodes[1].ChildNodes lookup in GetNodeAttributes and UpdateAttributes into a call to GetFirstNode. I'm not doing that now, to keep the edit purely cosmetic.

Renaming a parameter is not entirely free in C#. Any caller that passes xnmlPath as a named argument stops compiling. I still need to search the project for such call sites and update them. Positional callers are unaffected. The same kind of tidy-up is happening in other library files, for example attributes becoming properties for PropertyInfo arrays, and op becoming row. So this file should follow the same intent: descriptive names, no semantic change.

A test should pin down the unchanged behaviour. GetNodeAttributes must return the expected attribute for a matching node. UpdateAttributes must return true and persist the new value when a node matches. When nothing matches it must return false and still write the file. A build of every caller confirms that no named-argument use of the old parameter name remains.